The example layout only shows plain one-by-one cells, so it never demonstrates a merged cell, and a cell spanning several rows and columns is exactly the case the exporter gets wrong. The sample should show a header over several columns and a body cell spanning two rows and three columns, with the later values landing in the right column.

Today Layout() builds six bordered cells, two per row, from the row index i / 2 + 1 with RowSpan and ColSpan both 1, and marks the sixth cell ("12") as INT. That never exercises spans. The exporter records occupied grid cells in a DataTable. For rows below a row-spanning cell, it marks only the first column the cell covers, currentRowCellIndex - 1, as "1". So a cell spanning two rows and three columns leaves the second and third covered columns free on the next row, and a following cell would probably be placed inside the merge. I am fixing that marking loop to cover every column in ColSpan, and the sample should show the case.

I give each of the five cells its own row index, row span and column span from parallel arrays instead of deriving them from i. Fruit spans three columns beside Count. Apple spans two rows and three columns beside "5", and "12" sits alone on row 3, so it must land in column D. The INT cell index moves from 5 to 4. The web tests that read this layout should assert apple at column 0, "5" and "12" at column 3, and 12 read back as a number.